The cell-layout helper in the shop chest viewer has confusing names. Its public width constants are misspelled as "WIGHT". The field that tracks how much of the current row small cells already occupy has an unclear name that says nothing about its purpose. Anyone reading or tuning the layout has to guess what these mean, and the typo sits in public constants that other code might reference. I want the constants spelled correctly and the row-width field named for what it holds. The layout behaviour and the cell positions must stay exactly as they are.

FloatTable packs cells in rows. A small cell either starts a row or sits beside the previous small one. DopWidth holds the horizontal offset already used in the current row: 0 when the row is empty, SMALL_WIGHT after one small cell. The second small cell goes at NewRowPosition plus that offset, then the offset resets and the row moves down by SMALL_HEIGHT. A big cell first closes any pending lone small cell, which moves down SMALL_HEIGHT, and then takes the row. The height method also checks the offset, so a half-filled row is counted. The logic is fine. The problem is naming: "WIGHT" is a typo for width, and "Dop" is an unclear prefix for a value that is really the filled width of the current row.

I plan to rename SMALL_WIGHT and BIG_WIGHT to the correct spelling, and DopWidth to FilledWidth, which describes exactly what the comparisons against 0 are testing. The summary comment refers to SMALL_WIGHT, so it has to follow the new name. I could keep the old constants as obsolete aliases, but they are plain const ints on a nested class. If nothing else in the project uses them, aliases would only preserve the typo. I still need to search the project for SMALL_WIGHT and BIG_WIGHT, because public constants may be read by other scripts, and any such reference would break the build. BIG_WIGHT is not used inside this layout logic, so any use of it would have to be elsewhere.

No arithmetic, condition or constant value changes, so positions must be identical. A test should pin the documented sequence. Starting at (10,-10), placing small, small, big should yield (10,-10), (250,-10) and (10,-130), with the next row starting at y = -282. A case with a lone small cell followed by the height query should confirm the pending row is still counted once.